The numeric entry boxes in the coordinate forms (latitude/longitude, degrees-minutes-seconds, easting/northing) swallow clipboard shortcuts. Ctrl+C, Ctrl+V and Ctrl+Z typed into them do nothing, so users can't copy a value out, paste one in, or undo an edit. Only Backspace gets through today. These shortcuts should work in every numeric box, while letters and other stray characters are still blocked.

The three key-press filters NumericOnlyHandled, NumericAndDecimalOnlyHandled and NumericAndDecimalAndMinusOnlyHandled return true to swallow a character. Each lets through only Char.IsDigit characters and the literal '\b'. Ctrl+C, Ctrl+V and Ctrl+Z reach KeyPress as the control characters '\x03', '\x16' and '\x1a', so they fall into the reject branch and never get to the TextBox. I could add each shortcut to the '\b' check, but that list would keep growing: Ctrl+A, Ctrl+X and others would need the same treatment. Widening the test to Char.IsControl covers Backspace and every Ctrl combination at once. It still rejects letters, punctuation and the space character, because those aren't control characters. The '.' and '-' checks against the box's current text stay the same and only run for non-digit, non-control characters.

One edge case: pasting now goes through, so a user can paste text with letters or a second '.' that the filters would have blocked when typed. That is a separate gap, and it's probably worth checking how the boxes parse later. The comments on the three methods should say "control keys" rather than just Backspace. The tests should keep the existing Backspace cases and add '\x16', '\x03' and '\x1a' against boxes using each filter, expecting the key to pass.